The gondola controller throws a null reference in FixedUpdate whenever no rope element has been found near the hook yet, for example when there are no rope elements at all. The physics step should just skip pushing the rope in that case, not error every fixed frame.

Right now FixedUpdate computes the vector from hook to cabin and unconditionally calls AddForceAtPosition on closestRopeBody, scaled by weight and Time.deltaTime. closestRopeBody is probably filled in by the FindClosestRopeElement coroutine. So until that has run, or when there are no rope elements in the scene, the field is null and every fixed step throws. The fix is a null check on closestRopeBody right before the force is applied. The force vector is still computed, which is cheap and harmless. I am not reworking the coroutine or adding a fallback body, because with no rope there is simply nothing to push.

One edge case needs a look. If a rope element is destroyed, Unity's overloaded null comparison should make the check treat it as null, so the guard covers that case too.

A test should pin down two things. First, a gondola with no rope elements runs FixedUpdate without exceptions. Second, once a rope body exists it still receives the force toward the cabin at the hook position.